The update check answers from the config the program fetched at logon. Because it sits in the tray for days, it never sees a newer release that is named later. The check should fetch the current config before it decides. The update-check test should show that a release named only after a refresh still decides between offering the update and reporting a failed check.

The release source behind UpdateChecker is about to call RefreshAsync on IConfigService before it reads Current.Update. My test's FixedConfig no longer proves that. It hands back the final config from Current at construction, and its RefreshAsync does nothing, so the test would pass whether or not the refresh happens. I'm replacing it with a fake that starts with an empty AppConfig, which names no release, and switches Current to the fetched config only when RefreshAsync runs. Counting calls to the refresh would be weaker. What matters is that the decision comes from the config after the refresh, and a fake whose Current changes on refresh checks exactly that.

Changed stays a no-op event, because nothing in this path subscribes to it. The theory cases are unchanged. The null-version case still expects "check failed", and that now holds both before the refresh, with the empty config, and after it. The class summary also needs rewording so it says the release comes from the Update section as refreshed for the check, not from the config current at start.